The player's warrior collection is not kept between sessions. A warrior won in a match is gone after the game restarts, and the collection's "owned/total" count stays where it was. A new player should also start out owning the army's first warrior without any manual setup. In the warrior book, the scroll bar should move the book to the last set and back to the first, and the set that lines up with the panel should match the bar's position. A newly won warrior's reveal picture should stay on its card rather than drift. Tests should cover all of this.

The warrior book and dress-up tests currently seed the collection themselves. If `DefaultCollectibleWarrior` is missing from `CollectionData`, they add a bare `CollectibleWarrior` by hand. That setup covers a gap in the game: a fresh collection owns nothing, and nothing saves or loads the collection. Now that `WarriorCollectionSaveGame` takes part in the save game, its `ResetGameData` gives a new player the army's first collectible warrior. The manual seeding should go, so the tests depend on the game's own starting state. This assumes `DefaultCollectibleWarrior` is the first entry in `_AllCollectibleWarriors`, which is probably true in the scene the tests build. I need to confirm it.

The old scroll check is weak. It sets `scrollValue` to 1 and only asserts that "Third" is somewhere among the entries, which any laid-out grid would satisfy. I want to set the bar to 1 and then to 0. For each value I check which `WarriorBookEntry` sits at the left edge of the panel's clip range, using the panel position plus `InternalClipRange.x` with a small tolerance. That entry's title should be "Third" or "First", and the bar's value should still be what I set. Checking the value pins down that the bar follows the panel and is not snapped or overwritten. I run two frames after each change because the panel and the bar probably settle over more than one update.

For the reveal, I call `SetCollectedWarrior(0, 0)` on the book widget and run a frame. Then I record `_WarriorRevealTexture`'s position, run another frame, and check that the position has not moved. I also check that it equals the position of the first `UITexture` under the card's `_WarriorButton`. This only means something if the reveal texture and its keyframe effect live on their own child object. If they sat on the entry itself, moving the reveal would move the whole entry. So the scene builder should put them on a "Warrior Reveal" child.

The new persistence test simulates a restart without a real restart. I clone the default stats, name the clone "SecondWarrior" so its Id differs from the default's, and add it to the army's list. The book then counts two kinds, and the size label on the first `WarriorBookDisplayItem` should read "1/2" once the screen is shown. Next I add a won warrior with a unique id and call `SaveAllGameData`. Then I clear the owned list and call `LoadAllGameData`. I look the warrior up by "won-1" rather than by stats id, because `GetWarrior` falls back to matching the stats id and could otherwise find the wrong one. After toggling the screen off and on, the label should read "2/2". That shows the count is recomputed when the screen is shown, not only once at build time.

Edge cases: `Scene.Server` is shared between tests, so every change to global state must be undone. That means the extra army entry, the won warrior, and the screen. I put that cleanup in a `finally` block so a failed assertion does not leave other tests with two owned warriors or an army of two. `LoadGameData` returns false when the saved warriors list is null, so the test should save first and only then load.

The same idea applies to the map tests that change alongside this one. The front end controller now comes from the scene builder instead of each test making its own. The map starts hidden until the save game has loaded. Tests that assumed a visible map, or built their own "Front End" object, need a look to make sure they still hold.